The log-request handler's Process method is hard to read. It casts its incoming object to Operation again and again to get the device id and the log-file request. It also reuses a string variable named "operation" to hold only the operation's id. Every log line and branch is cluttered, and the name suggests the whole operation when it holds only the id. I want the method cleaned up so it reads plainly, with the same steps, the same EXECUTING-status call, the same early returns and the same log messages. This is part of a wider tidy-up of redundant code across the agent.

Right now Process takes an object, returns early if it is null, and then stores ((Operation)operationObj).id in a string local called operation. After that it goes back to operationObj and repeats the (Operation) cast for nearly every field: deviceId for DeviceCacheInfo, the debug messages after SetDeviceOperationExecutingStatus, the DeviceIdExists lookup, both c8y_LogfileRequest null checks, the deviceType derivation, and the catch block's error log. Nothing is broken in behaviour, but the repetition makes each line long and easy to get wrong. The string named operation is also misleading, since it holds only an id.

The obvious fix is to cast once, right after the null check, into a local typed as Operation, and read id, deviceId and c8y_LogfileRequest from it. I want to keep the name operation for the typed object and write operation.id where the id is needed: in the SetDeviceOperationExecutingStatus argument and in the interpolated messages. An alternative would be to keep the string and add a second typed local, but two locals for the same thing is the clutter I'm trying to remove. A pattern match like "operationObj is Operation op" would change semantics, because a wrong type would return silently instead of throwing. I'd rather keep the direct cast.

On edge cases: the cast now runs before the try block, which matches the old code, because the id extraction was already outside the try. A non-Operation argument still throws before the try exactly as before. The catch block can refer to operation.id and operation.deviceId because the local is assigned before the try and is definitely assigned there. Null checks on c8y_LogfileRequest and on logFile stay in the same order with the same return paths. The deviceType derivation (lowercase, strip "device log", trim) is untouched apart from the receiver. The message texts keep the same interpolated values, since operation.id produces what the old string did.

Nothing outside this method needs to change for this. The same cleanup runs in other places: unused Content-Type header reads in the API agent, a no-op else branch reassigning userid and password to themselves, lock getters that can return directly, needless initial allocations before deserialization, and a redundant ToString on reader.Name. Those are independent edits of the same kind.

A test should call Process with null and confirm nothing happens. It should call it with an Operation whose c8y_LogfileRequest is null, and with one whose logFile is empty, and confirm the method returns after the EXECUTING-status attempt. It should also pass a valid "PMP device log" request and check that deviceInfo.DeviceType becomes "pmp" and that the id passed to SetDeviceOperationExecutingStatus is the operation's id. Those external calls probably need to be faked for the test.